The constructor parameters on the measurement row view models that take callbacks read like plain values. Examples are measurementTotalDuration and measurementMaxLA90Status. They are really functions that query the measurement on demand. Two of the LA90 ones also say "Max" when they describe the status. Call sites are hard to read correctly. The names should make clear that these are getters, and they should be consistent across the row types.

In this view model, the totals row is built by passing method groups such as GetMeasurementTotalDuration, GetMeasurementTotalLAeq and GetMeasurementMaxLA90Status to named constructor arguments, and each calculation row is built by passing only GetMeasurementTotalDuration. Those arguments are called measurementTotalDuration, measurementMaxLA90StatusText and so on. The names read as if a snapshot value goes in, yet the rows call them back lazily. That matters because owners are attached only after every row exists, so a row reaching back must not assume a cached value. I want each parameter name to carry a "get" prefix so its callback nature shows at every call site. I also want the two LA90 status parameters to drop "Max", giving getMeasurementLA90StatusText and getMeasurementLA90Status, because the status describes the background LA90 state rather than a maximum. The methods they are bound to keep their current names here.

The real work is in the row view model constructors in other files. There I rename the parameters, and probably the backing fields that store the delegates. Any other construction sites, tests and XAML-created instances also need a look, since named arguments fail to compile once renamed. This is purely a rename with no behaviour change. A test only needs to confirm that the rows still report the measurement totals and the LA90 status produced by the supplied delegates.